The `MoveType` enum has a third member, `Distanse`, which is a misspelled alias for `Time`. Despite its name, it means "the value is a duration in seconds", not a distance. `MovedObject` checks against `Distanse` everywhere it decides between duration and speed, so anyone reading the movement code is led to think there is a distance-based mode. The enum should offer only the two real choices, `Time` and `Speed`. The movement code should read that way too, so the meaning is clear. Move timing must not change.

In `MovedObject`, every movement routine picks its interpolation rate the same way. If `moveType == MoveType.Distanse`, the rate is `1.0f / value`, so `value` is a duration. Otherwise the rate is `1.0f / Vector3.Distance(startPos, endPos) * value`, so `value` is a speed. This pattern appears in the coroutine driven by `myInfo`, the two that take explicit parameters and a delay, `ToPoint`, and the two horizontal variants that copy the start height into `endPos.y`. The enum declares `Distanse = Time`, so the checks behave as `Time` checks. The only problem is the name: it is misspelled and suggests distance. The comment above the first check repeats the confusion by saying that for `Distanse` the value is a duration.

I could correct the spelling to `Distance`, or keep the alias and mark it obsolete. Correcting the spelling would make the name more misleading, because the mode is about time, not distance. Keeping an obsolete alias leaves a third name for the same value that callers can still pick. Removing `Distanse` leaves `MoveType {Time, Speed}`, and each comparison names `MoveType.Time` directly. I also fix the comment so it says `Time` selects a duration.

Since `Distanse` had the same underlying value as `Time`, each branch goes the same way as before. Probably any value Unity has stored for a `MoveType` field still maps to the same member, because `Time` and `Speed` keep their positions. Any other script or inspector code that mentions `MoveType.Distanse` will stop compiling. I need to search the project for it and switch each use to `MoveType.Time`. I should also look for places that list enum names as strings, since those would show one entry fewer.

A test should pin down both modes. With `MoveType.Time` and a given `value`, the object should reach `endPos` after roughly `value` seconds, whatever the distance. With `MoveType.Speed`, the time taken should grow with the distance between the points. For the horizontal routines, the test should also check that the object's height stays at its starting `y`.